On the week boss panel, when the selected boss's challenge timer was never set, the panel shows the "not started" text and then freezes. The weekly countdown stops updating and its reset check stops running until the player scrolls to another boss. Both should keep going while that text is displayed.

In the loop in WeekBossPanel, a challenge time of -700000 days or less means the timer was never set. The loop writes "cohtap812" into m_WBChallengeTimeLeft and then suspends with a WaitWhile that only checks whether _number still equals m_SelectBoss. The weekly countdown and its reset check sit earlier in the same loop, so they only run when the loop comes round again. That means they stall for as long as the player stays on that boss. The original goal was to avoid rewriting the text every tick, and that goal still holds.

I'll extend the wait condition rather than remove the wait. The loop should also resume when the seconds component of PXSave.instance.WeekBossOverTime minus the server time differs from _ServerUptateTime.Seconds. That brings the loop back about once a second for the countdown and reset check, without rewriting the text every tick. I'm assuming _ServerUptateTime holds the value from the countdown computed higher in the loop; I still need to confirm that.

ActivityBossPanel has the same pattern with ActivityBossOverTime, so it gets the same fix. A test should hold a boss with an unset timer selected and check that the countdown text keeps changing and that the reset still fires.